The HTML output from PDF pages has three problems. Link annotations whose URI uses a javascript:, vbscript: or data: scheme become clickable areas that navigate to that URI. These should not be rendered as links, even when the scheme is disguised by mixed case or embedded whitespace or control characters. Exporting again to a folder that already holds extracted images can leave stale trailing bytes, so the image files end up broken. The page item list should also be released after processing, not emptied in place. The goal is correct images on repeated runs and link output limited to ordinary targets.

Three places in the page renderer need work. When an image is written to the ".images" folder next to the document, the stream comes from File.OpenWrite. That call opens an existing file without truncating it. If an earlier export wrote a larger file under the same LineIndex-v-imageId name, the new bytes overwrite only the front of it and the old tail stays. Decoders then see a corrupt JPEG or PNG. File.Create truncates or creates the file, which is the behaviour we want. The rest of the image path stays as it is.

For link annotations, the renderer resolves the /A action dictionary, either inline or by object number. Whenever /URI is present it emits a div whose onclick sets document.location to the decoded URI. EscapeScriptString only makes the value fit inside the quoted string. It does nothing about the scheme, so a javascript: or vbscript: URI still runs when the user clicks, and a data: URI navigates to arbitrary content. I'll add a small static helper that takes the decoded text, the same Document.DecodeText value used for the title and onclick. It drops every character at or below space, lowercases the result with ToLowerInvariant, and checks for those three prefixes using ordinal comparison. Stripping those characters matters because browsers ignore embedded tabs and newlines, and leading spaces and control characters, when they parse a scheme, so "java\tscript:" has to match too. A null URI returns false, which keeps the existing null check as the only guard in that case. I chose a short denylist over an allowlist of http, https and mailto. An allowlist would silently drop relative links, file: links and other schemes that documents legitimately use. When a URI matches, the annotation is skipped entirely, not rendered as an inert box.

Near the end of the text-grouping pass, pageItems.Clear() empties the list in place. I'm changing that to set the field to null, which lets the whole list be collected instead of keeping an empty, already-grown backing array. If the same list object is referenced elsewhere, clearing it would also empty that reference, which is probably not intended. I still need to check every later use of pageItems in this class and its FormFieldWidgets base. Any access after this point would now throw rather than see an empty list.

Tests should cover several cases. Exporting twice into the same folder, where the second image is smaller, must leave a file exactly the size of the new data. Link annotations with "JavaScript:", " java\nscript:", "VBSCRIPT:" and "data:text/html,…" must produce no annotation div. Plain http and mailto URIs must still render with the same title and onclick as before. An annotation without /URI must be unaffected.